The score feedback text object is visible in the scene from the start, before any score has been earned. It should stay hidden until a tail bonus or kill score is first shown. Its text must still be found and updated when it is inactive, and every spawned kill-score copy must be visible.

The scene setup is changing so that the ScoreFeedback root starts inactive, with the SuperTextMesh and TextAnim on a child object. The tail-bonus coroutine in Playerball moves scoreFeedback3dText and looks up its text with GetComponentInChildren<SuperTextMesh>(). Without includeInactive, that lookup skips inactive objects, so on an inactive root it probably returns null and setting the text fails. I pass true so the component is found whether or not the root is active yet. How the coroutine later activates the root still needs a look.

The kill score instantiates a copy of scoreFeedback3dText. That copy takes on the inactive state of the source, so I call SetActive(true) on the new instance right after Instantiate. Activating the shared original instead would show the tail-bonus object at the wrong moment. The scene test should now get the object through Playerball.scoreFeedback3dText and activate it explicitly. It should not search for a SuperTextMesh, because that lookup may no longer find an inactive object.